When the order write-back job posts a batch and one order fails, the whole run stops. That order and every order after it in the batch stay locked in the "回流中" (-1) state. The next runs do not retry them, so they need manual cleanup. Deposit orders (OrderFunction 1) are also posted through the ordinary XSJL path instead of their own deposit path.

A failed order should be released back to an unposted state with the failure reason recorded, and the rest of the batch should still be posted. Deposit orders should go through the deposit posting route.

The job has three posting loops. The first posts the orders locked earlier, skipping OrderFunction 1. The second posts only the deposit orders, those with OrderFunction 1. The third marks each order -1 with "订单回流中" plus a timestamp and then posts it. All three treat a false result from the post call the same way: an immediate return false. On success they call TaxOrderDB.UpDatePos_DDHL with flag 1 and "成功！". A failure therefore strands the current order at -1, and every order still left in the list does too, because the first loop already locked them. As I understand the lock, nothing picks up a -1 row again, so one bad order freezes the rest of the batch.

The fix is to handle failures per order. When a post fails, I call UpDatePos_DDHL for that order with flag 0 and `continue`. Flag 0 unlocks the order, the reason goes into the message column, and the loop moves to the next order. For the reason I use msgInfo.tips when msgInfo is not null, and otherwise the fixed text "订单传XSJL异常". The same msgInfo is also passed as the out argument of that update call. The tips value is read as an argument before the call assigns the out parameter, so the reason is captured correctly.

I considered a different fix: keep the early return and add a cleanup sweep that resets every -1 row afterwards. I rejected it. It would also reset rows that were never tried, and it would lose the per-order reason. Continuing past the failure keeps each order's state tied to what happened to that order.

The deposit loop currently calls DoPostOrdertoXSJL. It should call DoPostOrdertoSKTDJD, so I switch it. Alongside this, a query in a shared data file now joins ORDER_PAY_DJD instead of SKTORDER_PAY_DJD. I still need to confirm that DoPostOrdertoSKTDJD builds its payload from that corrected source. The fallback text in the deposit loop still says XSJL, which will be misleading for deposit failures and is worth a follow-up. After this change the loops no longer return false on a single failure. I need to check callers of this method to see whether any of them relied on that false to detect trouble. The comments above the first two loops also need rewording, since they currently describe the stop-on-first-failure behaviour.

Tests should cover three cases. First, a batch where the first order fails and the second succeeds: the failed order should end with flag 0 and the returned tips, and the second should end with flag 1 and "成功！". Second, a failure with a null msgInfo: the recorded reason should be the fallback text. Third, an OrderFunction 1 order: it should go through the SKTDJD route, not XSJL. The third loop should get the same checks, including that an order it marked -1 and then failed on ends up at 0.